The cloth item data class carries an `ExcludeItems` property with equip rules: a suit takes off the top and trousers, and those take off the suit. This is not item data, and it builds a new list on every read. The item class should describe items only.

Right now `ExcludeItems` reads `GetClothPos()`, casts it to `ItemCloth_Type` and returns a fresh list. For a suit the list holds Body and Leg. For Body or Leg it holds Suit. For anything else it is empty. The rule covers only these three slots and says nothing about other slot conflicts. It also hides an allocation behind what looks like a cheap property. It sits on a data class whose job is to expose stored fields such as `m_anType`. Equip conflicts are a dressing concern, so wherever outfits are put on is probably the right place to decide them.

I am deleting the property outright. Keeping it as a thin forwarder would leave two places to look for the rule. Before I do, I need to search the project for every reference to `ExcludeItems`. If something still calls it, that caller must get the same suit, top and trousers behaviour from wherever dressing logic lives. Otherwise the build breaks or a suit stops replacing the top and trousers.

A test should then check that equipping a suit still clears Body and Leg. It should also check that equipping Body or Leg clears Suit, and that other slots are left alone.